The cost-over tutorial in the equipment cost display checks and reports tutorial progress under identifiers that no longer match the current player flag and completion-report names. It should check the cost-over completion flag and send the equipment-cost-exceeded report, so the tutorial still appears only once.

When the equipment cost goes over the limit, EquipCostInfo turns costInfoLabel red. If the player flag is not yet set, it sends a GmsvTutorialCompletionReport and opens the cost-over tutorial dialog. At present both the flag check and the report ID use the COSTOVER name. The PlayerFlag and TutorialCompletionReport definitions have been renamed across the project, as the same update to other windows shows: TUTORIAL_FINISH, SELL_COMPLETION_REPORT, and so on. The old names should no longer match anything.

I'll switch the check to PlayerFlag.COST_OVER_COMPLETION_REPORT and the report to TutorialCompletionReport.EXCEED_EQUIPMENT_COST. I'll also update the comment so it names the flag being tested. The check stays negated, the dialog message ID stays the same, and the order stays the same: report first, then dialog.

I still need to confirm that the server sets that flag when it receives this report ID. If it doesn't, the tutorial would show every time the cost goes over. A test should pin this down: after the report is sent, the next time the cost goes over, no dialog opens.